Progress dialogs in the theme export and import screens are only hidden when background work finishes; they are never closed. They stay attached to the activity and hold on to resources. When the activity is later destroyed, this can lead to window-leak warnings. Finished progress dialogs should be fully closed everywhere.

When a file copy, compress or import finishes on a worker thread, these activities post a call to progressDialog.Hide() through RunOnUiThread. Hide only makes the window invisible. The dialog object stays attached to the activity's window manager, so a new dialog is probably created for every operation. Each finished one lingers until the activity dies, and then Android may report a leaked window. Dismiss removes the window and releases the dialog, which is what we want because none of these dialogs is reused after the work ends. I could instead keep the dialogs and reuse them, but every call site already treats them as one-shot.

The same pattern appears across many activities, under the names progressDialog, pd and dialog, and it also shows up in the three spots in this file. I'll replace every such Hide call with Dismiss. The enableControls(false) call that shares one lambda stays as it is.

A test should confirm that the dialog is no longer showing after an export or import finishes. It should also confirm that rotating or leaving the activity afterwards logs no leaked-window error.